Three problems in the client panels need fixing. When an agent switches from one visitor to another, the header photo can break or throw. The old picture is thrown away on a background thread while the screen may still be drawing it. Opening the CRM batch-invite window quietly changes the visitor details shared with the rest of the app, so address fields drift from what the server holds. After a visitor's owner is changed, the detail pane keeps showing the previous owner, and it is hard to set the old owner back. All three should behave correctly.

The client header builds its head image inside a background task. Today that task disposes `_headImg` and assigns a new `Bitmap` directly, either from the downloaded file or from one of the default photos chosen by `cvs.SessionType`. For the downloaded file it then calls `creatRoundImg`, and it asks the UI thread to refresh. The UI thread paints from that same field. So a second `Update` can dispose the bitmap in the middle of a paint. I will have the background task build the new image into a local `headImg` and do nothing else with it. The swap into `_headImg` and the disposal of the old bitmap then happen in the callback marshalled to the UI thread, which only runs when `IsHandleCreated` is true. I still need to make sure the round-image step runs after the swap, on that same thread. I also need to check what happens to the local bitmap when the handle is not created, because otherwise it could leak.

The batch-invite form asks `WeiXinInfoManager.GetClientWeiXinInfo` for each visitor and keeps the object it gets back. That object is the cached, shared instance. Whatever the form does to it afterwards, probably reshaping the province, city or union ID for display, leaks into every other view. Making every consumer defensive would be endless. Cloning in the manager would change behaviour everywhere. The narrow fix is for the form to work on its own copy, made with `MakeNewEntity` from the existing conversion helpers. That means importing that namespace. The form checks the result for null right after the call, so I need to confirm how `MakeNewEntity` behaves when it is given null.

For the owner change, `SetWeixinLastUser` reports success and raises `ClientUserChangedEvent`, but it leaves the cached client info alone. Any view that reads the cache sees the old `LastUserID` and `LastUserName` until something forces a refresh. When the server returns `RequestResultCodeRefer.Ok`, I will look up the entry under "CacheWeiXinClientInFo" plus the open ID and update both fields, if the entry exists. If it does not exist, nothing needs to be done, because the next fetch will load fresh data. The update happens before the event fires, so listeners already see the new values.

Edge cases. Rapid switching between visitors could queue several swaps. Each swap disposes only what it replaces, so that should hold. The cache update touches only the two owner fields.

The tests pin down each behaviour. In the header test, after the second `Update`, the UI thread is not pumped for a second and the field must still hold the very same bitmap. Then pumping must eventually swap it. In the batch-invite test, after the form loads both visitors, province, city and union ID from the manager must equal what the store holds. In the owner test, changing the owner from U2 to U3 must show "客服二" in `Cmb_Users` right away. Choosing U2 again through `Cmb_Users_SelectedItemChanged` must then reach the store.